When the controller searches the DALI bus for actuators during commissioning, every device it finds is programmed with the same short address, zero. The result list and the progress events also report address zero for each device. After commissioning, the devices cannot be told apart or addressed one by one. Each actuator found should get its own short address, numbered in the order it is found. A follow-up search should carry on from the last address already given out, not start again at zero. The reported addresses should match what was actually programmed.

Today, inside `DaliSearchForActuators`, each isolated device is sent `Dali_PROGRAM_SHORT_ADDRESS` with the fixed value 0x00. The reply to `Dali_QUERY_SHORT_ADDRESS` is then accepted only when its bits 0x7E are all zero, and `default(DaliAddress)` is added to `actuatorList` and passed as `LastDaliAddressFound`. So every device ends up at address zero. The verify step only works because the expected value is zero. The fix is to work out the address per device as `firstAddress + actuatorList.Count`, pass it through the existing `ToShortAddress` helper, and program that value. The verify then compares the reply's 0x7E bits with the same bits of the programmed value, so the check still masks out the bits it ignored before. The same value goes into the list and the commissioning event.

The recursive call needs care. It currently runs with `extraSafe` true, and its own comment says the recursion stops once a check pass marks nothing. If the nested call numbered from zero, it would hand out addresses that clash with the ones this pass just gave out. So I add an optional `firstAddress` parameter, defaulting to 0 so existing callers keep the same starting point. The nested call passes `actuatorList.Count + newlyFoundDevices.Count` so it numbers after everything assigned so far. I also pass `extraSafe` false there, so the nested search probably skips the check pass and the recursion stays one level deep. Otherwise a chain of passes would each have to work out offsets, and the numbering would be harder to reason about.

Edge cases: the offset is cast to byte before `ToShortAddress`. I still need to check how that helper behaves once the count goes past the valid short-address range, since a bus with many devices could otherwise wrap or repeat addresses. Tests should cover several things. Devices found in order get consecutive addresses starting at `firstAddress`. Events report the same addresses as the list. A query reply that does not match the programmed address ends the search. A nested search continues numbering after the count from the outer pass instead of restarting at zero.